In the Sybase.Persistence code that looks up an attribute's data type through package metadata, the reflection branch stores the result in a temporary local before returning it. It should return the value directly, with unchanged behavior, so the branch is easier to read and maintain.

Inside the branch that resolves an attribute's type by reflection, the code gets the entity metadata by invoking GetEntity with the entity name. It then calls GetAttribute with item.Attribute and reads the DataType property. The value is cast to Sybase.Reflection.DataType, put into a local named dataType and returned on the next line. The local adds nothing, and the trailing whitespace on those two lines is noise. So I return the cast expression directly. The cast, the reflection calls and the order of evaluation stay exactly the same.

I am not changing the error handling. A missing entity or attribute can still surface as a NullReferenceException, as the comment just above notes. A mismatched type still fails at the cast, as it does today. I am leaving the else branch alone. Because behavior is unchanged, any existing test that resolves a known attribute's DataType through this path should still pass. A test should pin that the returned DataType equals the one in the metadata.